Each test fixture's teardown hand-lists the dependency singletons it must unbind, and the lists drift apart and miss types. Anything left bound leaks into the next test, so a later start can pick up a stale manager instead of waiting for its own. Every test should begin with a clean dependency state without each fixture having to enumerate what was bound.

Right now this fixture's Dispose disposes _board, then unbinds eleven types one by one, from BonusLevelUtilities and the challenge data managers through SignalBus, DownloadManager, GameRewardsManager, AttributesManager, GameModeManager, LevelManager and IAssetProvider. After that it restores the previous working directory, deletes the temporary project and calls base.Dispose. Other fixtures repeat overlapping lists (GameModeManager and LevelManager show up in several), and each list only covers what its author remembered the code under test binds. Adding the missing types to each list would keep the problem alive, because any new binding in game code silently breaks isolation again. So I want the reset to happen in one shared teardown that clears every binding, and the per-fixture unbind calls go away.

That shared reset probably belongs in the base Dispose. It still needs a look to confirm it runs after each subclass's own cleanup and wipes everything the DependencyProvider holds. Here the board disposal, the directory restore and the folder delete stay as they are, and so does the NetworkStandIn.PingsAnswered reset in the IAP fixture. Whole fixtures whose Dispose did nothing but unbind can lose their override entirely. A test should bind a singleton, dispose the fixture, and check that a fresh start binds its own instance rather than finding the old one.